The OEM part-number dialog has no test for its default behaviour. When it opens on "ALL ACTIVE MANUFACTURES", typing a part number and pressing Place should find the part across every active manufacturer and hand the part number and catalog code to the insert logic. A regression here would break the most common way users place parts, so it needs to be covered.

The dialog, prideRa.oemPnForm, reads the active-enterprise list from the ini file at psCommon.Methods.psSymbolsActivePathFilename. It starts with no single manufacturer chosen, and I expect oemPnForm.indexActiveManuf to be -1 in that state. On Place it fills prideRa.insertPn.fPartNum and fCatalogCode. Nothing exercises this path today, so I want a test that drives the real form end to end rather than calling the lookup directly. Only that proves the combo box, the button and the static fields are wired together.

To keep the test deterministic I write a minimal ini with one enterprise, TEK-Tek, and put back the previous contents in a finally block, deleting the file if it did not exist before. I call Run() first to get a loaded environment. Then I clear fPartNum and fCatalogCode so stale values from other tests cannot pass the assertions by accident. The AutoCAD session in the test host appears to take scripted dialog input from a non-public static Input queue on Session, so I reach it by reflection. I queue setting cmboxPartNumber to NSAMF1FP and clicking btnPlace, then show the dialog modally. The test should pin down three things: the index stays -1, the part number comes through unchanged, and the catalog code resolves to "TST" for that part in the test data.